The `LevelInfo` type's level-name property is being renamed from lowercase `name` to PascalCase `Name`, to match C# naming conventions. This code in WeldaLio still uses the old `name` member. That is both in the default level list and in the lookup that turns a level name into an index, so it no longer compiles against the updated type. Every use needs to follow the rename without changing behaviour.

Right now `DefaultLevelInfos` is a static list of seven `LevelInfo` entries, from "Level_Basement" through "Level_5". Each entry sets its name through the lowercase `name` property. The same seven-entry list is rebuilt later inside a method. After that, a loop over `DefaultLevelInfos` compares `levelName` against each entry's `name` and returns the first matching index. The property on `LevelInfo` is becoming `Name`, so all three kinds of reference here break: the static initializer, the re-initialization and the comparison.

The fix is a straight rename at each use site. I keep the same strings, the same order and the same index logic, so the returned indices stay identical: Basement is 0, Level_0 is 1, and so on. I could leave a lowercase alias on `LevelInfo`, but that keeps two names for one value and pushes back the cleanup. Updating the callers is simpler. Other code probably also reads `name` on `LevelInfo` and needs the same update, so I'll search the project for remaining references. A quick test should check that each default level name maps to its expected index, and that an unknown name still falls through to whatever the method returns after the loop.